The chart control no longer builds against the libraries it depends on. Many of the member and enum names it references do not match what the toolbar, skin, data-table, chart-render, axis and Excel-integration types actually expose. Its filter functions also are not tied to the filter interface the class advertises. Until it compiles, the chart cannot be shown, exported to Excel or covered by the chart tests now being written. Please bring the control back in line with those APIs. Toolbar, palette menu, category translation and Excel export should behave as intended, with no change in meaning.

The control reaches into a lot of neighbouring types. It sets toolbar borders with ToolBarBorderStyle.Line and reads columns through the default indexer, dt.Columns(name). It passes BW2Global.DataTypeEnum.String when adding or refreshing related columns and fills the chart area with ColorStyle.None. The colour menu uses palette names like ColorFull, Pastel, HighContrast and ShadesRed, and axis values come through Axis.Item(i). As far as I can tell these names don't match how those types are declared. So the file fails to compile rather than misbehaving at runtime.

The cause is drift between this control and the APIs it consumes. The fix that keeps everything else working is to adopt the names the libraries really use. I won't add aliases or wrapper members on the library side. The spellings Pastelle, HightContrast and ShadedRed look odd, but they appear to be the declared names. Renaming those enum members would ripple into saved settings and other callers, so the control follows them as they are. The same goes for DataTypeEnum.tString, PlotBy.Rows/Columns, ToolBarBorderStyle.Frame and ColorStyle.Normal. I'm treating each as the existing counterpart of what the control meant, not as a new behaviour.

The column access needs the same care in every branch. In the category and numeric translation loops, the check for IsRelated, the Index passed to RefreshRelated and UpdateChildren, and the Translate call all change to dt.Columns.Column(name). If the default indexer was resolving to something else, such as an integer overload, mixing the two forms could pick different columns. So all of them move together. The Exists guard and the AddRelated fallback keep their structure.

IDColumn, FilterKeys, FilterWizardConfigurationKey and IsMatching are public functions with the right signatures. But they carry no Implements clause, so the class probably doesn't satisfy IFilterable as declared. I'll attach IFilterable.* to each one. Their bodies still raise the container event and use the handled result. The doc comments on two of them describe the fallback when the event is unhandled. I'm leaving that fallback logic alone, since it is outside this task.

Several places still need checking after this. In the Excel export, Serie.CircleAxis and GetXAxis need the Node accessor for pie/donut and other series alike. So do the pass that builds XAxisValues from RefAxis and the merge loop that inserts pie categories. FormatAxisTextValue reads its ArrayList through Node too. The initial palette selection must point at Fat so the item that's marked matches the first entry added. The PlotBy comment about rows for single-level and columns for multi-level categories still holds with the new names. I also want to confirm that Normal is the correct neutral style for DrawCell and doesn't add a tint to the chart background.

For tests, a clean build is the main gate. Beyond that, the new chart tests should pin down the axis behaviour this control relies on. The Y axis should round its maximum up to a readable top with even steps, and adding nodes should keep the same step. Hit testing should find bar columns down to the X axis and pie slices by angle. A useful control-level check is that the colour menu's first entry is the selected one and maps to the Fat palette. Another is that an Excel export of a single-level category chart plots by rows, and a multi-level one by columns.